The app-start login code in the HOBOconnect startup no longer lines up with the cloud SDK and login service it calls. The connection-status values, the NGHL cloud environment and the login call's named argument all use names the current API probably no longer offers, so the startup path cannot be built for the new host. The startup should again compile against the current SDK. It must keep its behaviour: switch to the NGHL environment after migration, log in silently with a stored token, and show the invalid-credentials or no-internet dialog after a failed classic login.

The startup method gets the HobolinkLoginService from the container and sets the telnotro environment. If the NGHL migration is complete, or the environment already is NGHL, it forces the environment to NGHL (Development when AllowNghlLogin is set). It then tries a token login if an NGHL access token is stored. If not, it logs in with the saved username and password and chooses a dialog from the returned CloudConnectionStatus. The code refers to ErrorInvalidUrl, AuthenticationFailed, ErrorInvalidCertificate, CloudEnvironment.Nghl and a nghlLoginRequired parameter. Those are probably not the names the SDK and login service expose now, which is why this path breaks.

I am renaming to the current names and not restructuring the logic. The default result becomes WrongServicesURL, which keeps a "nothing succeeded" value when no login is tried. The credential failure check becomes Invalid_Credentials. The second check becomes NetworkError. That branch already shows MessageNoInternetTitle with the service's WarningMessage, so a network status fits it better than the old certificate value did. The non-developer NGHL target becomes NGHL_Production. The token login passes isAppStart: true. I still need to check in the login service that isAppStart with empty credentials still takes the NGHL token path that nghlLoginRequired used to select. Otherwise the silent login would quietly become a classic login with blank credentials.

Container.GetInstance<T> is probably an extension from LightInject, so this file needs a using for it, as another file in the same set does. Other callers of TryLoginToHobolinkAsync and users of the old status names still need a look, because any that remain will fail the same way. The unawaited ChangeTelnotroEnvironmentAsync calls stay as they are.

A test should pin down four cases. After migration, a stored token leads to a single login call with isAppStart set. Invalid_Credentials from the classic login shows the invalid-credentials app-start dialog. NetworkError shows the no-internet dialog with the service's warning text. Finally, the forced environment is Development when AllowNghlLogin is true and NGHL_Production when it is false.